The Sudoku runner sometimes passes a grid that still has empty cells: a zero in the answer is treated as a legal value. Reading the solver's output file can also fail when the solver still has it open, and finished solver processes are never released. Unfilled grids should be rejected, the output should be readable in that case, and processes should be cleaned up.

In the validity check, once the early-return branch for a place is passed, the code goes straight on to scanning the cell's row, column and box by index. A zero cell never conflicts with anything, so a partly filled answer can pass as correct. The fix is to return false as soon as answerGrid[place] is 0, before the scan begins. That is cheaper and clearer than hoping a duplicate check catches blanks, which it cannot. A test should feed in a grid that is valid except for one zero and expect it to fail.

The output is opened with plain File.Open in FileMode.Open. That probably asks for exclusive access, so it fails if the solver, or something else, still holds the file. Opening it read-only with FileShare.ReadWrite avoids this. The 82-byte read limit and the length check stay as they are. Separately, the timing routine waits for the Process to exit and then drops it without disposing. I should call Dispose after the end time is recorded so the timing stays unchanged.